The role data-access methods Update, Delete, Add and BindFunction keep their result in a local named rowNumber, but it is a bool that only says whether the database call succeeded. Anyone reading these methods expects a row count and may misjudge what the method returns or what callers can rely on. Rename the variable so it plainly says "did this succeed," and match the same cleanup in the sibling data-access classes. Behaviour, SQL and public signatures must stay exactly as they are. This is a readability fix only.

Today each of the four role methods declares `bool rowNumber` and assigns it the result of `dapper.Execute(...)`, or of `dapper.ExecuteSqlList(sqllist, paramslist)` in BindFunction. It then returns that value from a method declared to return bool. The name comes from a row-count idiom, but the type and the return contract are a success flag. That mismatch is the whole problem. Nothing computes or exposes a count, so the name misleads about what the helper hands back.

I'm renaming the local to `isOk` in Update, Delete, Add and BindFunction, keeping the declaration, the assignment inside the `using (DapperHelper dapper = DBContext.GetDapper())` block, and the return. I considered making these methods return the affected row count, as the old name suggests. That would change public signatures that callers in other layers probably depend on, and those call sites would still need a look. It would also go beyond a naming fix. I also considered returning straight from inside the using block and dropping the local. But keeping the local leaves the shape identical to the sibling DAL classes, such as the soil-order Add, Update and Del, which get the same `rowNumber` to `isOk` rename. That keeps the codebase uniform.

There are no real edge cases, because no logic moves. The SQL strings built in the StringBuilder, the parameters passed from the dto, and the statement list in BindFunction all stay the same. That list still starts with the delete from R_Roles_Function by RoleID and is still passed whole to ExecuteSqlList. The one thing to check is that the new name doesn't collide with anything already in scope in these methods. Each method declares only the flag, the builder or lists, and `dapper`, so it shouldn't.

Since this is a pure rename, a test should pin down unchanged behaviour. For each of Update, Delete, Add and BindFunction, the returned bool should match what the Dapper helper returns for the same input. An existing role should still update and soft-delete. BindFunction should still replace the role's function bindings in one call.